Report sections fetch their small text and table-header styles through the generic TableCell/TableHeader style types or through bare name strings like "ExtraSmall". They should pick the templates' size-named styles, plain and bold header form, by a typed size and variant, so a misspelled name cannot silently give Nothing.

Document already has GetStyle overloads: one takes a StyleType, and one takes a name that returns Nothing when no style has it. The report templates define styles named by size, such as "ExtraSmall", with a bold "HeaderExtraSmall" beside it. One report still passes "ExtraSmall" as a bare string. Another uses StyleType.TableCell and TableHeader, which probably resolve to the template's generic cell styles rather than the small ones. I'll add a StyleSize enum (only ExtraSmall for now) and a StyleTint enum (Headers). GetStyle(size) and GetStyle(size, tint) build the name and call the existing name lookup. I am not adding new StyleTypes for these sizes because these styles are keyed by name in the templates, and building the name keeps them in one place. Any tint that is not Headers falls back to the plain size.

A template without these styles still returns Nothing, and callers have to handle that. The report currently on TableCell/TableHeader needs to switch to the new overloads. A test should check that GetStyle(ExtraSmall) returns the style named "ExtraSmall", that adding Headers returns "HeaderExtraSmall", and that a template lacking them gives Nothing.